The palette-import and image-insertion routines are hard to read and maintain because their key local variables have meaningless or joking names (like "TempUknValue", "wtf", "wtf2", "uknvar98" and "First64BytesPointingToWTF"). Anyone trying to follow how a palette's size is found, where the colour bytes are read from, or where the trailing file data resumes has to reverse-engineer each variable's role. I want these locals to have names that say what they hold, consistent across the routines. Generated files must stay byte-for-byte the same. This is a readability cleanup only.

The routines that insert a 16-colour palette, insert a 256-colour palette, and add a referenced image all work with a handful of locals whose names say nothing. TempUknValue starts as the image's PaletteType and the switch turns it into a byte count: 192 for type 8, 1152 for type 16 or 0. After that it is only added to Offset_Palette, to find where the palette block ends. So it is a palette size. The later routine near the end already calls the same idea PaletteSize, which makes that the obvious name to use everywhere.

uknvar98 is always Offset_Palette plus that size, and it is only used as the source index when the rest of HangingFile is copied after the new palette. I'll call it PaletteEnd. The later routine uses the same uknvar98 name for the same sum, so I rename it there too. That leaves one name for one meaning across the file.

wtf is a running byte offset into the BMP colour table after the 54-byte header. It moves four bytes per BGRX entry while R, G and B are read in reverse order, so ColorByte fits. wtf2 in the 256-colour path starts at 64 and moves back and forth by 64 and 32 to reorder the ramp runs, so RampByte describes it. One thing I must keep exactly: in the ramp loops, the ColorByte counter keeps going up by four even though those loops read through RampByte. The final eight-entry loop then reads from wherever ColorByte has got to. A rename must not change this, so every increment stays with its renamed counterpart. The comment describing the ramp reordering mentions wtf2 by name, so I update it to match.

First64BytesPointingToWTF holds the sum of the two ints read at TempSpot + 16 and TempSpot + 32 in HangingFile. It stays zero when EmptyMdl is true, and it is written at Offset2 + 32. This is probably the base offset where the following texture's data starts, so I'll call it NextTextureBase. I'm less sure of that meaning than of the others, but it is far more useful than the current name. I'll check how the reading side treats that field before I settle on it.

I'm not choosing a bigger refactor, such as pulling the duplicated PaletteType-to-size switch into a helper or folding the repeated RGBA copy loops together. The code does invite it, but that changes structure, and I want this pass to be purely about names so it is easy to review as behaviour-neutral. The locals are all in method scope, so nothing outside these methods can be touched. The only conflict to watch is a new name colliding with an existing local in the same method. PaletteSize already exists in the later routine, and PaletteEnd only takes the place of uknvar98 there rather than being declared twice, so that is fine. The long types of the colour counters and the int and var declarations stay as they are.

A test should check that the output is byte-for-byte identical. It should import a 16-colour BMP and a 256-colour ramp BMP into images whose PaletteType is 8, 16 and 0. It should also run the add-image path with EmptyMdl both false and true. In each case it should compare the written temp file with one produced before the rename. Matching output confirms that no increment or offset was lost.